The event-subscription code for _IBTGNWApiEvents names the local that receives the Advise cookie `num2`. That name says nothing about what the value is. It should say it holds the cookie, matching how the sibling event wrappers read, so the add path is easier to follow and keep up to date.

In the add path for the GNW state-change event, I lock on `this` and call Init if `m_ConnectionPoint` is null. I then create an `_IBTGNWApiEvents_SinkHelper` and call `Advise` with an out parameter named `num2`. I store that value in `helper.m_dwCookie`, set `m_StateChangeDelegate`, and add the helper to `m_aEventSinkHelpers`. The value in `num2` is the connection cookie that Unadvise needs later, but the name hides that. The same wrappers for SPP, PBAP, Fax and FTP are getting the same rename to `cookie`, and the Fax and FTP remove loops get `count` and `index`, so the files stay consistent.

I rename the local to `cookie` in its declaration, in the `out` argument and in the assignment to `m_dwCookie`. This is a pure rename. Locking, the Init-on-null check, the order of Advise before storing the delegate, and the list handling stay exactly as they are. Since behaviour does not change, existing add/remove tests should pass unchanged. The main check is that the build succeeds and no `num2` reference is left in this method.